When an agent correction cheque is built in simple mode, the electronic sum from the model still goes into the correction task. Simple mode then also sets cash or non-cash from the payment type, so the cheque can carry a stray electronic amount. The electronic sum should count only in advanced mode.

GetAgentCorrectionTask builds a CorrectionTask from the model's cash register id, correction reason, ElectronicSum, document number and the document date formatted as "yyyy-MM-dd HH:mm:ss". It passes ElectronicSum as-is, whatever the value of AdvancedMode. The comment says simple mode then sets cash or non-cash from the payment type. So in simple mode a value left in the electronic field, probably from an earlier switch to advanced mode, ends up alongside the payment-type sum. I'll gate it at construction by passing 0m when AdvancedMode is false. That keeps the constructor call as the one place the electronic amount enters the task, rather than zeroing it on the model or clearing it afterwards in the simple-mode branch. I'll also update the comment so it matches.

A test should build a model with AdvancedMode false and a nonzero ElectronicSum, and check that the task's electronic sum is zero. A second case with AdvancedMode true should keep the entered value. Whether the simple-mode branch further down ever reads the electronic sum still needs a look.